Printing several customer invoices together gives wrong results. In the first layout, an invoice with no job or machine can show the machine details fetched for an earlier invoice in the same batch. In the second layout, one invoice that resolves to no machine stops the whole run, and nothing is displayed, not even the invoices already laid out. The same problem affects the other invoice reports. The wanted outcome is that each invoice shows only its own machine. An invoice with no machine should be skipped while the rest of the batch still prints and the viewer opens.

Both invoice layouts declare drmac, jdr, cdr and company once, outside the invoice loop, and assign them only on some paths. drmac is set from the job when jobId is above zero, or from the contract. When an invoice sets neither, drmac keeps the row from the previous pass, so that invoice prints someone else's machine. CustomerInvoice2 also checks drmac for null and returns. That return skips end() and Show, so a single invoice without a machine throws away the entire batch. Its summary comment even says this layout "ends the whole run".

The fix has two parts. First, I reset drmac to null at the top of each pass, right after reading JobId and ContractId. Second, in CustomerInvoice2 the null check should use continue instead of return, so only that invoice is dropped and the loop goes on to end() and Show. I considered moving the declarations inside the loop. That is more churn than needed, because jdr and cdr are only read when that invoice has a job or contract, and the comments can say so. company looks invoice-independent, so it can stay put. The comments about carry-over and about ending the run need rewriting to match the new behaviour.

The same pattern appears in other report files, each with a mac row outside the reset and a return on null: rowMac with repo, and MacDataRow with frm. They get the same two changes so every invoice report behaves alike. In the first layout I only add the reset. What it does with a null drmac later in the loop still needs a look, since it has no early return here.

Edge cases are the first invoice lacking a machine, the last one lacking it, and every invoice lacking it. In the last case the viewer would now open with little or no content instead of not opening at all, which is probably acceptable. A test should print a list where a job invoice with a machine is followed by an invoice with no job, machine or contract. It should check that the second invoice is left out of the second layout, that it never shows the first invoice's machine, and that the remaining invoices still display.